The content download screen never shows its progress bar while content is downloading, and it does not clear it when the download finishes or fails. Users should see the bar only while a download is running, so they can tell something is happening and know when it has stopped.

Right now the start path localizes `_downloadOperation` against `_stringTable` and calls `Start`. The failure and finish handlers switch `_contentLoadStatusText` to the fail or success string. The failure handler also opens the default popup with the reason. Nothing toggles `_contentLoadStatusBar`, so the bar stays in whatever state the scene left it. It is probably hidden during the download, or left visible after the download is over. I'll activate the bar just before `Start`. That way the operation's first events, which can arrive as soon as it starts, land on a visible bar. I'll deactivate it in both `OnContentDownloadFailed` and `OnContentDownloadFinished`.

I'll handle the toggle in this screen and not inside the operation, because the operation only owns its labels and localization, not the screen's layout. For failure, I'll hide the bar before opening the popup, so it doesn't linger behind the error. Tests should check three things: the bar is active while a download runs, it is inactive after success, and it is inactive after failure even before the popup is confirmed. The guest content screen test builds a bar object that could serve as a model for this.